The DataSource UI ribbon and dock code no longer builds against the current shared interface definitions. The enumerations it uses as lookup keys have been reorganised. Their members have new names, and some now sit in the data source manager namespace. As a result, every lookup of the source select/connect and start/stop interfaces, the privilege interface, the per-source privileges and the ribbon visibility key fails to compile. The UI should build again and resolve the same interfaces and privileges through the new definitions, so the source buttons, the video trigger bar and their privilege-driven visibility keep working.

The ribbon UI class resolves everything by name. The constructor asks the trunk, through ISupportGetInterfaceX.GetInterfaceX, for ISourceSelectConnect and ISourceStartStop, and it fails early if either is null. UICollection builds a SourceSelectRibbonBar, then looks up IPrivilege. If IPrivilege is present, it sets the btnLocal, btnDataFile and btnBM visibility from GetEnabled calls. It adds a VideoTriggerUI only when the select/connect interface reports a RawDataSourceTrunk. Each key is an enum member passed through ToString(), for example DataSourceInterfaces.SourceSelectConnect, PrivilegeInterfaces.Privilege and DataSourcePrivileges.DataSourceLocal. VisibilityPersistenceString returns RibbonDockUIPrivilege.DataSourceUI as a string.

Those members are gone. The shared enums now use upper-case names: SOURCE_SELECT_CONNECT, START_STOP_SOURCE, IPRIVILEGE, LOCAL_PRIVILEGE, FILECONSOLE_PRIVILEGE, BEAMMAKER_PRIVILEGE and DATASOURCE_PRIVILEGE. At least some of these types are probably reachable only through Fenreria.Interfaces.DataSourceManager, so this file needs that using alongside Fenreria.Interfaces.DataSource. The mapping is mostly one-to-one, but not every name maps obviously. DataSourceDataFile becomes FILECONSOLE_PRIVILEGE and DataSourceBM becomes BEAMMAKER_PRIVILEGE. I want to confirm against the enum definitions that each button is paired with the privilege it had before.

I could ask for obsolete aliases in the enums under the old names, or replace the enum references with string literals. Aliases would not help much. Because the key is the member's ToString(), an alias with the same numeric value may print as the other name and quietly resolve to a different key. String literals would throw away the compile-time check that just surfaced this problem. So I move every reference straight onto the new members. The sibling UI classes need the same treatment: the QAT button host, the SetupEGB/AutoX control and the Ultracal button. They read SETUP_EGB, SETUP_EGB_CLIENT, AUTOX, AUTOX_CLIENT, ULTRACAL, RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE, APPLICATION_INFO and the new privilege members. Updating them together keeps the assembly consistent.

The main risk is at runtime, not in the build. Lookups succeed only if the providers register their interfaces under the same ToString() values. That is probably true if the providers also use these enums, but I should check the registration side rather than assume it. The privilege checks need the same care. If the privilege store holds names as strings, entries saved under the old names like DataSourceLocal would stop matching, and the buttons would fall back to whatever GetEnabled returns for unknown keys.

VisibilityPersistenceString raises the same question. The value changes from "DataSourceUI" to "DATASOURCE_PRIVILEGE". Any saved ribbon visibility state keyed on the old string probably stops applying, which is worth a look before release. The second GetInterfaceX call in UICollection repeats the select/connect lookup and has to use the same new key as the constructor. Otherwise the constructor passes while the video trigger check misbehaves.

A test should use a fake trunk that registers ISourceSelectConnect, ISourceStartStop and IPrivilege under the new keys. It should check that construction succeeds, and that construction fails when either required interface is missing. Each of the three buttons should collapse exactly when its own privilege is disabled, and all three should keep their defaults when no IPrivilege is registered. VideoTriggerUI should be added only when RawDataSourceTrunk is non-null. Finally, the test should pin the exact string VisibilityPersistenceString returns, so the next rename cannot change it silently.